Each printer tool in the suite names its transfer types differently for the same physical link, for example Lan, Ethernet, Tcp and DUET, or Serial, RS232C, Com and Async. The printer configuration tool still uses a serial-polling name for RS-232C, Ethernet and USB printers. All tools should use one shared vocabulary so that transfer handling reads and behaves the same everywhere.

Here, in GetTransferType, RS-232C, Ethernet and USB printers each return TET_DIRECTIO_TYPE_COMMAND when the protocol is PRT_POS and the model is PRT_TYPE_GENT. In every other case they return TET_DIRECTIO_TYPE_SERIAL_POLLING. The surrounding tools are moving to one set of names: EthernetTcp, SerialAll, UsbBulk and WindowsDriverForOneTime. Serial and RS-232C paths elsewhere land on SerialAll, so the serial-polling fallback here becomes SerialAll. The COMMAND branch and the final else branch stay as they are.

Other code compares the result of this method. The status-read code in the same project checks GetTransferType against the serial-polling value before calling ZaldefenIf.Transfer with a 200 ms timeout. Those comparisons must switch to SerialAll in the same step, or the polling branch stops matching. An enum member might still carry the old name, and any remaining references probably need a search. A test should pin down two things: a non-GENT printer on each of the three interfaces gets SerialAll, and a PRT_POS/GENT printer still gets COMMAND.